Tidy up a few spots in ArenaPlayer that carry noise with no purpose. The event declaration spells out the full System namespace for Action. There are throwaway locals that are written once and read once: an out value that is never used, a copy of the melee reach, and a copy of the incremented combo counter. Some transform accesses go through `base.` for no reason. None of this changes behaviour, but it makes the movement, corpse-placement, combo and auto-attack code harder to read than it needs to be. Nothing the game does should change.

I'm doing a readability pass over ArenaPlayer alongside similar cleanups in ArenaBoss and ArenaSpringBones. In MoveAlongFloor, `nextHeight` is declared only to receive the out value of ArenaGame.TryFloorHeight and is never read. A discard says that more directly. The early return when the offset is zero, the 0.16f look-ahead and the rim block all stay exactly as they are. In the auto-attack logic, `operativeRange` just copies MeleeReach, so I can compare against MeleeReach directly. The 0.15f/0.3f margin that depends on attackTarget stays the same. In the corpse probe, `base.transform` is just `transform` because ArenaPlayer doesn't hide that member, so the qualifier only confuses readers.

The one spot that needs care is the combo counter. Right now `int hits = ++comboHits` feeds Mathf.Max. Folding the pre-increment into the Max call keeps the order the same: comboHits goes up first, then its new value is compared against LongestCombo. That still happens only when attackCombos is set and boss.HP dropped below `before`. I'm keeping the pre-increment. A post-increment would pass the old value, and the longest combo would then be one short.

For `System.Action<string>`, the short form only compiles if the file already imports System. It probably does, but I need to confirm the using list at the top before dropping the qualifier. Otherwise I'd add the using. Subscribers to OnEvent don't change, because the delegate type is identical.

There is no new behaviour to test. The useful checks are regression ones. A string of connected hits should raise LongestCombo to match the hit count. Walking toward the arena rim should still stop movement there. The player should still start attacking at the same distance from the target as before.